The standard (non-packed) pixel image class that exposes direct element arrays is being referred to across the imaging filters under a new type name. This file still casts to the old one, so it will not build against that type. It should cast to the current type so pixel access keeps working unchanged.

Today KYE casts its source to KN in four places: to grab the element array A when bits per channel is 8, 16 or 32, and in the non-packed branch to compute the row offset through S(y). The doc comment says the same cast is assumed. The other filters and helpers, such as the wave effects, the histograms, the convolution and the warp wrappers, are moving their parameters, fields and type checks from KN to SK. That means the standard image type is now SK. If this file keeps casting to KN, it either fails to compile or mismatches the objects the callers pass in.

The fix is a straight rename in the casts and the comment. The packed branch keeps using GP and T(x, y), and the switch over BitsPerChannel stays as it is. I'm not adding an `is` check or a fallback, because the comment already states that only 8, 16 and 32-bit images get direct arrays. Any remaining KN references in files I haven't touched still need a search. A test should read pixels from 8, 16 and 32-bit standard images and from a packed image, and confirm the values match what they were before.